The auto-steer status panel still refers to steering types and the steer-control command by names that don't match the ones the navigation service, settings screen and device-info screen now use. Each place has its own names for the same types, which makes the code hard to read and keeps the app from building as one consistent whole. The status panel should use the same descriptive steering-type names and the same on/off control naming as everywhere else. Its labels, centering display and alarm display should behave exactly as they do now.

This status panel reads NaviService.AgriBusDevice.AutoDriveSteerType in three places. It switches on the type to build a label such as "AutoSteer/M", "AutoSteer/H", "AutoSteer/K Rev.A" or "AutoSteer/Y Robot". It decides whether the centering state is meaningful, and only for the H type does it show alarm details through HxgnAlarmStatus. Separately, it compares AutoDriveSteerControl against AutoDriveControlCommandEnum.Start to decide whether to show the "control" label in PosiColor. All but the control check use the short Type_M, Type_H, Type_K_RevA style names.

The other consumers of the same enums have settled on one vocabulary. The service's control logic, the settings spinner mapping and the device-info text all use Mam, Hexagon, IsoDanfoss, KeyaRevA, KeyaRevB, KubotaRobot and YamahaRobot, and On and Off for the control command. This panel has to follow, otherwise it won't compile against the shared definitions. The mapping is one-to-one by the letters already in the labels: M to Mam, H to Hexagon, I to IsoDanfoss, the two K revisions to KeyaRevA and KeyaRevB, K Robot to KubotaRobot, Y Robot to YamahaRobot, and Start to On. The label strings themselves stay as they are, so users see no difference.

I could keep the old names as aliases on the enum. That would leave several spellings for the same value and bring back the confusion this cleanup is meant to remove, so I'll rename at the use sites instead. The centering group should be exactly Hexagon, KeyaRevA and KeyaRevB. That matches the group the service uses when it refuses to enable steering without a center set, and the panel and the service have to agree on which types need centering. The alarm check stays tied to Hexagon alone, and the HxgnAlarmStatus helper name can stay.

For edge cases, None and any type outside the switch still leave the label empty. In the centering switch, those types fall to the existing path that shows "---". A disconnected steer unit still goes through the outer connection-status check before any of this runs. The comparison against On has to be exact, because Off and any other value must keep the non-control appearance.

A test should pin down a few things. Each named type should produce its current label string. Only the three centering types should report centered or not-centered. Only Hexagon should trigger the alarm read. The control label should appear only when the command is On while connected. The remaining files that still reference the old names also need a look so the whole build agrees.